Two response callbacks in this class, the one that opens the PayCardTransfer form and the one that opens the PayCardTransferResult form, each carry the same block for reading the server's reply. That block tries to parse the body as a PayCardResult. If the body is empty or not JSON, such as an HTML error page, it sends the user back to the main menu and shows the status description. Because the handling is copied, the two callbacks can drift apart when one is fixed or changed. I want one shared handling of a missing or bad body, with the user-facing behaviour unchanged.

Both callbacks first check that pResponse.ErrorMessage is empty. Each then declares a null PayCardResult and deserializes pResponse.Content with JsonConvert, swallowing any JsonException. If the result is still null, the callback sets AppInfo.CurrentStep to ChargeStep.MainMenu, shows a MessageForm titled "Exception caught" with pResponse.StatusDescription, and returns. The two copies are identical, so there is no reason for them to be separate. A future fix to one, such as different wording or logging, would probably never reach the other.

I'll move the whole block into one private static helper that takes the IRestResponse and returns the PayCardResult or null. The helper also performs the fallback: reset to main menu and show the status. I could return only the parsed result and leave the fallback in each caller. That would still leave the same three lines of UI code copied in two places, which is the drift I want to remove. Putting the side effect in the helper lets each caller shrink to "if null, return". It does mix parsing with UI, so I'll say plainly in the summary comment that a null return means the user has already been sent to the main menu with a message.

Behaviour must not change in the edge cases. An empty body makes DeserializeObject return null rather than throw, and that case still reaches the fallback. Malformed JSON throws a JsonException, which is still caught. Exceptions that are not JsonException still propagate as before. The outer path, where ErrorMessage is set, stays as it is. That path still shows ErrorMessage, not StatusDescription.

Nothing outside this file needs to change, because the helper is private. A test should check that both callbacks, given an HTML body and given an empty body, end at ChargeStep.MainMenu with the status description shown and open no transfer form. It should also check that a valid JSON body still opens the correct form for each callback.